The asset bundle downloader keeps only one pending callback. When a second bundle is requested before the first download finishes, the first download hands its bundle to the second caller, and the first caller never gets one. Each caller should receive the bundle it asked for, even when downloads overlap. The web request should also be cleaned up once each download finishes.

Today DownloadAsetBundle stores the caller's callback in the shared mCallback field and then starts DownloadFile. When that coroutine finishes, it calls whatever mCallback holds at that moment. If a second call arrives in between, the field has already been overwritten. The first bundle then goes to the wrong caller, the second caller may be called twice, and the first caller is dropped. The root cause is a shared field where each request needs its own state. I will pass the callback into DownloadFile as a parameter so the coroutine captures it, and invoke that captured callback. This is simpler than queuing callbacks or blocking new requests. I am leaving the mCallback assignment where it is. The else branch for already-loaded bundles still needs a look to see whether it reads mCallback, but it runs synchronously, so overwriting is not a problem there.

While I'm in the coroutine, I'll call Dispose on the UnityWebRequest after the result is checked, since it is never released now. LoadAsset still runs after a failed request, as before. Overlapping requests for the same file name still need a separate look, given how loadedassets is filled. A test should start two downloads for different URLs back to back and assert that each callback receives its own bundle exactly once.